Text values placed into SQL strings lose or alter backslashes, so a file path such as C:\Otpremnice\ot1.pdf does not reach the database as typed. Apostrophes already come through intact. Backslashes in any text value should arrive unchanged too, so stored paths stay correct.

The helper in this class only doubles apostrophes before a value is concatenated between SQL quotes, so O'Neil becomes O''Neil. Backslashes pass through untouched. The database probably reads a backslash inside a string literal as an escape character, so C:\new turns into something else or loses characters. I want each backslash doubled as well, so the literal reads back as the original text. Doubling backslashes first and apostrophes second is straightforward. Neither replacement creates characters the other one acts on, so the order does not change the result. A null still returns early, and concatenation still inserts it as empty text. I also need to update the summary comment and the inline note.

The same apostrophe-only logic lives in ZastitiNavodnike and SqlTekst in other classes, and those need the identical change so behaviour stays consistent. A test should pass a Windows path together with an apostrophe in another field, as the UbaciEkstDok call does. It should check that the path comes out with doubled backslashes and that Kupac's still becomes Kupac''s.